Two identifiers in the CSV model code are misspelled: the team row class `TTeanmModel` and the ball-skin loader method `GetTUnlockSkinConditonModels`. The typos make them hard to find by search and easy to mistype. Both should use correct spelling everywhere they appear, with behaviour left unchanged.

Right now `GetTTeamModels` builds and returns a list of `TTeanmModel`, and it creates a new `TTeanmModel` for each CSV record. The unlock-condition loader is named `GetTUnlockSkinConditonModels`, which is missing an "i". Nothing is broken at runtime. The names are simply wrong, so anyone searching for "Team" or "Condition" misses them. I'm renaming the class to `TTeamModel` and the method to `GetTUnlockSkinConditionModels`. I'm not adding forwarding aliases, because keeping the old names around would keep the typos alive.

Renaming the class means the declaration in its own file also changes. If the file name follows the class name, it probably moves with it. The known callers of the skin method, the ball-skin dictionary setup and `FreeBallManager`'s special-skin loop, need the new name. I still need to search the project for any other references to `TTeanmModel` or the old method name, including anything that uses reflection or string names. A successful compile with no leftover old names is the real check. A quick test that both methods still return the same rows would confirm nothing else changed.